The time attack types used by the client were reworked: the update-type and lap-state values have new names, and adding a participant to the time attack manager now takes an extra argument. This file still uses the old names and the old two-argument call, so the client no longer builds. Please bring the participant setup and the time attack update handling in line with the new API. The item-collected feedback, lap-time display, start-of-run audio reset, local reset request and ranking broadcast should still fire in the same situations as before, so players see no change in time attack.

Right now this handler registers each participant by calling `_timeAttackManager.OnParticipantAdded` with the remote player ID and the fgcc. It then branches on `TimeAttackUpdateType` and `TimeAttackLapState` values that no longer exist: `Deductions`, `Lap`, `Lap_Initial`, `Completed` and `Started`. Those values are now `Bubble`, `Split`, `Restart`, `Finished` and `InProgress`, and `OnParticipantAdded` expects a third argument. Related client code moves the same way: `Waiting` becomes `NotStarted`, and `Racing` also becomes `InProgress`.

Most of the work is choosing the right new value for each old one. The item-collected broadcast reads the pause time from the last index of the deductions array, so it belongs on `Bubble`. Lap completion, where the lap time is the sum of the splits, becomes `Split` with `Finished`. The audio reset becomes `Split` with `InProgress`, and I keep the `elapsedTimes.Length == 1` check so it still runs only on the first start of the run and not on every later lap start. The local reset request follows `Finished`. The ranking broadcast excludes `Restart` where it used to exclude `Lap_Initial`.

I could rename the enums back, or add the old names as aliases. I won't, because other client code is already moving to the new names, and two sets of names for one state would be confusing. For the new `OnParticipantAdded` argument I pass `null`. This path has nothing extra to supply and passes only the remote player ID and fgcc from the client player data. I still need to check that the manager accepts `null` there and doesn't dereference it.

I'm leaving the rest of the handler's logic untouched. A test should pin down the mapping. A `Bubble` update for the focused remote player should raise `TimeAttackItemCollectedEvent`. `Split` with `Finished` should produce the summed lap time and trigger the ranking broadcast. `Split` with `InProgress` should reset the audio parameters only when there is one elapsed entry. A `Restart` update should never trigger the ranking broadcast.